The map viewer form mishandles a few things. In the Map submenu, the "Cartoon texture Map" entry gets its tick from the RPG map state, so it shows checked or unchecked wrongly. The form finds its landscape and cartoon preview textures from the startup path with hard-coded backslashes, so they fail to load when the app is hosted elsewhere, such as under a test runner. Clicking a map option through code rather than through an open menu can crash. These should all work the same from the UI, from automation and from tests.

Today the menu builder sets the "Cartoon texture Map" tick from `mpM.isMapPRG()`, which is the same check used for "RPG Map". The two entries always tick together, and the cartoon one never reflects its own state. I need the check that matches cartoon textures on the map manager. Whether that check already exists there, or has to be added next to `isMapSea`, `isMapPRG` and `isMapColor`, still needs a look.

The previews for `pic_landscape` and `pic_cartoon` are built by joining `Application.StartupPath` with a literal `\Resources\...` string. Under a test host, the startup path probably points at the runner's own executable and not at our output folder, and the backslashes tie the path to Windows. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` and separate segments. That directory is where our assemblies and copied Resources sit in both cases. I should confirm `System.IO` is imported in this file. The same pattern appears in the texture loader, the template dialog, the FIGHT launcher and the template test, so those should move to the same base too, or the behaviour will be inconsistent.

In the map-option handler that restores the default tick when `myMapFlags.isAllDisabled()`, the code reaches the sibling items through `GetCurrentParent()`. That returns the ToolStrip currently showing the item, and when the dropdown isn't open it is probably null, so a programmatic `PerformClick` would throw. `Owner` gives the owning strip whether or not it is displayed, so I'll use it there and in the shared tick-switching helper elsewhere. Tests should open the form off the test host and check that both preview images load. They should click the cartoon entry and check that only it is ticked, not "RPG Map". They should also disable every option through `PerformClick` and check that the first item regains the tick without an exception.